When the monitor polls several servers for flow state, only the first server gets a full snapshot: after its reply succeeds, the remaining servers in the same poll are sent an incremental request. A failure on one server can also be wiped out by a later server's success, so no full refresh follows. And after the monitor is stopped and started again, the updates dropped while stopped are never recovered. Every server should get a full snapshot whenever one is due, including right after restarting.

RefreshMonitorState loops over the server nodes in Global.ZalteVex.DataContainer_CtlNode.List. For each one it sets mSendInfo1202.isall from IsRefreshAll ("ALL" or "ADD"). On failure it sets IsRefreshAll to true. On success it calls UpdateAllFlow and clears IsRefreshAll right away. Because the flag is read and cleared inside the loop, the first successful server ends the full refresh for all the servers after it. The flag also flip-flops: server A fails and sets it, then server B succeeds and clears it, so the next poll is incremental even though A's state was never fetched in full. Separately, backWorker_ProgressChanged drops updates while mIsStop is set and its comment says a forced full refresh makes up for them. Start only clears mIsStop, so nothing forces that refresh on resume.

My fix is to read the flag once into a local before the loop and use that local for every request in the pass. I track in a local whether any request failed and clear IsRefreshAll only after the loop, when this pass was a full refresh and nothing failed. A failure still sets IsRefreshAll to true immediately, so the next poll is full. Start sets IsRefreshAll to true, and the ProgressChanged comment should say Start, not Stop. I still need to check whether Stop touches the flag at all. If Start runs on another thread in the middle of a pass, clearing the flag at the end could swallow that request. That interleaving probably needs a look.

Tests should cover four things. With two servers and the flag set, both requests carry "ALL". A failure on any server, wherever it falls in the order, leaves the flag set after the pass. An all-success full pass clears it. Start followed by a poll sends "ALL".